Documents handle ROT/RUT deductions wrongly in three places. When a company profile has only RUT active, a new document puts the RUT rate into the ROT percentage and leaves the RUT percentage empty. Clearing a document's customer throws instead of resetting the deduction limits and identifiers. Moving a document without a customer between FormClosed and Sent fails because it tries to reserve or release amounts on a missing customer. The wanted behaviour: the RUT rate lands in the RUT percentage, clearing the customer zeroes the limits and nulls the identifiers, and customerless documents change status normally. Tests should cover all three.

In the entity's initialisation, the branch taken when only `ActivateRutFradrag` is set assigns `RUTPercentages[0]` to `RotFradragPercentage`. That looks like a copy-paste slip from the ROT branch above it. The existing test even asserts this wrong behaviour, so I'll flip it to expect `RutFradragPercentage.Rate` of 0.5 and a null `RotFradragPercentage`.

When the customer changes, the code copies `RotFradragMaximumAmount`, `RotFradragPersonIds`, `RotFradragProperty` and `RutFradragMaximumAmount` from `newCustomer` without checking it. Setting the customer to null therefore dereferences null. Clearing these values to 0 and null is more sensible than skipping the copy. Skipping would leave the old customer's personal identifiers and limits on the document. The test sets a customer first and then nulls it, so it proves the values are actually cleared and not just never set.

`OnStatusChanged` adjusts `Customer.RotFradragMaximumAmount` and `Customer.RutFradragMaximumAmount` on the FormClosed↔Sent transitions, again assuming a customer exists. With no customer there is nothing to reserve, so each of the four conditions gets a `this.Customer != null` guard and the other transitions stay as they are. I'm keeping the four separate ifs rather than restructuring them, to keep the change small. For the test, I'll create a fresh invoice with no customer, take it FormClosed → Sent → FormClosed, and assert it ends in FormClosed. Whether the Sent transition has other validation that needs a customer (the ROT checks that raise `RotException`) still needs a look. The no-deduction case presumably passes them.